The face topology type hides base face-graph methods with the `new` keyword but gives them unrelated meanings: one returns the source Brep, one makes a copy, one filters faces. Which method runs depends on the static type, which is confusing and error-prone. The methods should have distinct, descriptive names, with behavior unchanged.

Today `FaceTopology` declares `new` versions of `GetFaceNodes`, `GetEdges` and `GetRootFace`. They return the source Brep, a copied topology, and a topology filtered to drop thickness and hole faces. In `Sheet`, the copy routine calls `GetEdges()` to duplicate the graph. `GetFaceGroup` calls `GetRootFace()` and then casts to `FaceGraph` so that it reaches the base `GetFaceNodes`. Code that holds the object as a `FaceGraph` gets the base methods, and code that holds a `FaceTopology` gets the hidden ones. That is how the bending code ends up reading `.IsSolid` and `.Faces` off something named `GetFaceNodes()`.

I am renaming the three methods in `FaceTopology` to `GetBrep`, `Clone` and `WithoutThicknessAndHoleFaces` and dropping `new`. I prefer this to making them overrides because their return types and meanings differ from the base methods. Here only the copy and face-group call sites change. The bending callers move to `GetBrep()`. Other users of the old names, especially any that relied on hiding, still need a look. The `(FaceGraph)` cast in `GetFaceGroup` no longer matters but does no harm. A test should check that a copied sheet's graph matches the original's, and that `GetFaceGroup` still leaves out thickness and hole faces.